The download service does not reliably stop itself once its work is done. It counts a start even when no download runs, for example when Android restarts it with no intent or when a command is rejected. It also never counts down a download that gives up because the same media file is already being fetched. So the foreground notification lingers and the service stays alive. Separately, two downloads finishing together can share a "download ready" notification id, so one replaces the other. And when idle mode breaks a join, the retry forgets the tracks it already has.

Right now OnStartCommand bumps workersCounter as its very first step, before it checks for a null intent and before the other early returns that hand back Sticky. None of those paths ever reaches WorkerCleanup, which is the only place the counter goes down and the only place that calls StopForeground and StopSelf. Inside the worker, a failed WaitForWorkerWithSameMediaFileFinished just returns, so that start is never balanced either. Each such case leaves the counter one too high for good, and the last real worker to finish sees it still at 1 or more and does not stop the service.

I will move the increment to just past the early returns, at the point where a worker is really about to be started. I will also route the give-up branch through WorkerCleanup. I considered decrementing in each early-return branch instead, but counting only where a worker starts is simpler and matches the doc comment I am updating. In the give-up branch I pass null as the uid, because that uid still belongs to the worker that holds it and must not be released from under it. I still need to check that WorkerCleanup copes with a null mediaFileUid and only drops the uid when one is given. The counter is changed from several worker threads, so plain ++ and -- can lose updates. I will switch to Interlocked.Increment and Interlocked.Decrement, and base the stop decision on the value Decrement returns, not on a second read of the field. The same race hits downloadReadyNotificationsStartId. Two finishing workers can both post under the same id, so I will take the id from one Interlocked.Increment into a local and use that local for both the log line and Notify.

In the retry loop, videoPath and audioPath are cleared on every pass. That is right for a normal retry, because the catch blocks should delete only files named during that attempt. But once an idle-mode exception has set internetConnectionBroken, the tracks are already on disk and only the join needs redoing. So I will keep the paths across the pass while that flag is set.

A test should pin down several things. A null-intent restart followed by one normal download should still end with the service stopped. A second start for a media file that is already downloading should give up without freeing the first worker's uid, and should still let the service stop once both are done. Two downloads finishing at the same moment should post two separate notifications. And a join broken by idle mode should reuse the tracks it already has.